The description tool's project tree marks products whose description is missing from the loaded description database or conflicts with it, but nothing lets the user fix those errors. A product with a missing description should lose it, and a conflicting one should take the database's text for the same code. This should work for a single item and for the whole tree at once. In a bulk check the user should confirm each kind of fix only once, not once per product. Without this, users must clear or re-enter every flagged description by hand.

The project tree view model builds one item per product and has a yes/no/all confirmation dialog property, but it holds no reference to the description database. It has no way to act on the missing and conflict flags that validation sets on the model items. The item view model is getting remove and update commands and an expand-errors helper. Those need something on the tree to call, and the tree needs the commands and dialog set up when it is constructed.

I give the tree a settable `database` property instead of having items look up the description tree view model. The window already builds the project tree and loads the database, so it can hand `descriptionTree.model` over in `createProjectTree` and again in `validateProjectTree`. The tree then only needs `findByCode` on it. `removeItemMapping` assigns a null description through `setAssignment`, which also refreshes the highlight and notifies listeners, and then clears `desriptionMissing`. `updateItemMapping` assigns a new `CRevDescription` built from the database entry's code, short text and long text, not the entry itself, so later edits to the product cannot change the database. It then clears `desriptionConflict`.

The answer for each kind is kept as an int: 0 means not yet asked, 1 yes, -1 no. `checkConflicts` resets both answers, walks the products, lets each description item run its own check, and refreshes the tree once at the end. `confirmed` opens the dialog only while the answer is 0, and any result other than 1 counts as no for the rest of that check. The single-item commands pass `ask` as false, so they act without prompting. This reads the dialog result right after setting `IsOpen`, so I still need to check that the dialog really blocks until it is closed.

For edge cases, if there is no database, or the item's BIM data is not a `CRevDescription`, or the database has no entry for that code, update does nothing. It also returns before asking, so the user is never prompted for a change that cannot happen. Remove needs no database. The item's `checkConflict` must call these methods with `ask` true according to its flags. I need to confirm that it does and that the expand-errors, resolve and remove command handlers exist on the tree.

A test should flag some products missing and some conflicting, then answer yes. It should check that the missing ones end with no description, the conflicting ones hold the database text as a separate object, both flags are false, and the dialog opened once per kind. Answering no should leave everything unchanged with the same single prompt per kind. A code absent from the database should cause no prompt, and the per-item commands should never open the dialog.